The lidar source, sink and pixel wrappers call the allocate and free helpers through the GeoEngineCLR namespace. Those helpers live on a Module1 type that these references no longer reach, so the wrappers do not build. Their create factories have to compile and keep working.

Each create factory in MPDALLidarSource and its sibling wrappers allocates a fixed block with GeoEngineCLR.Module1.AllocateMemory. For MPDALLidarSource the block is 120 bytes. The factory then constructs the native object in place inside a try. If construction threw, the finally calls GeoEngineCLR.Module1.delete with the same size. That qualified name is what breaks now. Module1 is probably reachable only as a type in the global namespace, and elsewhere the same classes call Module1.TxtLidarSourceEquals with no qualifier. I qualify the name as global::Module1 rather than leaving it bare. Inside these classes a bare Module1 could resolve to some other Module1 that happens to be in scope, and global:: makes the binding explicit.

The block sizes, the null-pointer check, and the disposeSuccess2 guard stay exactly as they are. This is a rename of the call target only. The sinks, MPixel, MScalingParams, MMG4LidarSource and MTXTLidarSource need the same edit. A few of those classes also become partial. A test should confirm that create() returns a wrapper around a live pointer. It should also show that a constructor that throws frees the block once, with the matching size.